The Marquee Rewards dialog is not wired up yet. It is switched on through the app's MarqueeRewardsConfig and opened from the lobby menu's MarqueeButton. Its prefab is not set up the way the other dialogs are, so the component never gets references to its pages, buttons, input fields and texts.

A player has to be able to walk the whole flow: the intro, then the login (account number and birthday, MMDDYYYY), then either the account details page or the failure page, with a loading state in between.

This matters because linking a member's account pays the link reward. The end-to-end job test for Marquee Rewards cannot drive the dialog until this is in place.

The scene setup already registers lobby additions such as AddLobbyRateApp and AddTournamentCards through SceneManager.sceneLoaded. Elsewhere, prefab-backed dialogs are wired by calling Resource with a path, a setup method and the component type. SpecialDealDialog and SpendEnergyDialog work this way. Nothing does this for DialogPrefabs/MarqueeDialog, so the MarqueeDialog fields stay empty and the flow cannot be clicked through.

I'll follow the existing pattern rather than have the dialog find its own children at runtime. I'll register a Resource for "DialogPrefabs/MarqueeDialog" in the same setup method, with a static MarqueeDialog(GameObject) method that fills every field using the existing helpers: Child, Button, Text and Part<tk2dUITextInput>.

The dialog has four pages: MarqueeIntroPage, MarqueeLoginPage, MarqueeAccountPage and MarqueeFailPage, plus a MarqueeLoading object. Each page's buttons and texts should be looked up under that page's own object, not under the root. Names like the OK buttons then stay unambiguous, and a stray match on another page can't be picked up.

The login page needs two text inputs and their clear buttons. It also needs an InvalidEntryText that starts with the prompt "Please enter your account number and birthday (MMDDYYYY)".

The account page shows five values:
- account number
- tier
- tier points
- comps
- member-since date

The fail page has a title, body text and an OK button.

Names matter because the test clicks MarqueeIntroOkButton and MarqueeLoginOkButton by object name, and waits for MarqueeAccountOkButton to show. It also reads dialog.TierLevel.text and dialog.TierPoints.text, and it sets AccountNumberInput.Text and BirthdayInput.Text directly.

The test should pin down the following:
- With MarqueeRewardsConfig (ShowAtLevel 10, LinkReward 100000), the menu shows MarqueeButton.
- Pressing login OK with empty fields activates InvalidEntryText.
- Entering "1234567" and "01021980" leads to the account page, showing "Gold" and "2,500".
- Credits rise by exactly 100000.
- MarqueeRewardsManager.Instance.IsLinked() is then true.

The menu button click has to handle both MenuButtonSM and MenuButton, depending on which one is active. Whether the Loading object hides correctly between pages is something the dialog's own logic handles; I should still check it once the references resolve.